The chainage refinement loop forces its first pass with an iteration-counter check in the loop condition, which hides the "always measure at least once" intent. I want the loop to say that directly, with the same result for every input, so it is easier to read and maintain.

Today the refinement is a while loop that runs while iIterations == 0 or fDistanceFromFirstLine is greater than fDistanceToWhereProfileNOK. The counter test exists only to guarantee one pass, because the distance is not measured until the body runs. That makes the condition depend on the counter's starting value (probably zero, which I still need to confirm) and on what fDistanceFromFirstLine holds before the loop. A do-while says this directly: the body always runs once, then the loop checks only the distance against the tolerance. Behaviour stays the same as long as iIterations really does start at zero. I keep the iIterations++ at the end of the body, because other code may still read the counter.

A test should pin down the computed point in two cases: one where the first pass already lands within the tolerance, so the body runs exactly once, and one that needs several passes. It should also confirm the final iIterations count is unchanged.